The Shadow prefab on page 1 and the Diver prefab on page 4a are each built by hand: a body, then its page script. The later pages already use a short one-line helper for exactly this pattern, but that helper is declared locally inside one prefab-building block, so the earlier pages cannot call it and repeat the same three steps instead. I want every "body plus its page script" prefab, on any page, to be set up the same short way. That keeps the registrations consistent and easier to read, without changing what any prefab produces.

Right now `Scripted<T>` is a local function declared next to `Volcano<T>` in the block that registers the page-15 prefabs, among others. It calls `Body(name, false)`. When it gets pieces, it adds one looping `PieceCycler` through `Cycler(body, "", PieceCycler.LoopType.LOOP, pieces)`. Then it calls `Add<T>` and returns the body. The Shadow (page index 0) and Diver (page index 3) prefabs do the same thing inline: `Body(name, false)`, `Add<T>`, return. They probably sit in a different method or scope, where the local function cannot be reached, so they could not use it.

I'm going to make `Scripted<T>` a static member of the class, placed beside `Cycler` and the other shared builders. I'll turn its comment into a summary doc comment to match its neighbours. I could have copied the local function into the other scope, but that would leave two copies that can drift apart. Making every helper a class member is also broader than this needs, so `Volcano<T>` stays local: only that block uses it, and it captures that block's context. The existing callers, such as Darkness on page 15, keep calling `Scripted<...>(name)` unchanged, because the member has the same name and signature. I still need to check that no other local in the file shadows the name and no other class member already uses it.

For Shadow and Diver, the pieces array is empty, so `Scripted` skips the cycler. The result is the same as before: a body named after the prefab, not flagged by Body's second argument, with only its page script added in the same order. A test should check that the Shadow and Diver prefabs still come out with the right name and their `ShadowScene1` and `DiverScene4a` components, and no `PieceCycler`. It should also check that a prefab built with pieces still gets exactly one looping cycler before its script is added.